Several local variables in the utility class have names that say nothing about what they hold. In the player avatar picking loops a boolean is called `flagCheck`, and in the money formatter an integer is called `money_1`. Anyone reading the code has to work out that the first means "this draw does not clash with an earlier one" and that the second is a count of billions. I want these locals renamed so that each name says what the variable holds. Nothing in game behaviour should change. This is part of a wider cleanup of vague temporary names across the project.

In `RandomNguoiChoi`, each player's slot draws a random index in the nine-wide block for the current level. A do/while loop then redraws while that index equals an earlier entry in `rnd`. The boolean driving the loop is `flagCheck`: it is set true at the top of each pass, set false when a duplicate is found, and the loop repeats on `!flagCheck`. The single-newcomer routine has the same pattern, except it compares `ChiSoTrongDanhSachTen(rnd)` against each seated player's `IdAvt`. In the money formatter, `money_1` holds `(int)(money / 1000000000.0f)` and is printed with the `TyShort` suffix.

The name `flagCheck` hides what true means. Renaming it `khongTrung` ("no duplicate") makes the loop condition read directly: keep drawing while there is a duplicate. Vietnamese fits here because the surrounding identifiers (`RandomNguoiChoi`, `ChiSoTrongDanhSachTen`, `_thongSoVanBai`) already use it. For the same reason `money_1` becomes `soTy`, the number of ty (billions), which matches `TyShort`. I considered inverting the flag into something like `trung` ("duplicate found") so the condition would read without negation. I'm not doing that, because it changes the loop logic in a cleanup that should only rename.

Each rename has to cover every use in its own method: the declaration, the reset at the top of the loop, the assignment on a clash, and the `while` condition. The two loops declare their own locals, so the names do not collide. Other files are getting the same kind of cleanup. As a pure rename, the behaviour should stay identical. It is enough that everything compiles and that the formatted output for a value above one billion is unchanged.